The system-setting business layer offers no way to find out whether an SMS account is configured and enabled, or to read that account's settings. Pages that send text messages or show SMS options need both, so they can act on them or warn the user when no enabled account exists.

This business class already wraps its data-access object for mail-person storage, but it exposes nothing about the SMS_SETTING table. The DAL now provides ExistsEnabledSetting, which counts rows with SMS_ENABLE = 1, and GetSetting, which returns a reader over login id, password, type and enable flag. I add two thin pass-throughs. IsExistsSetting returns SqlResult.Success when an enabled row exists and 0 otherwise. It returns an int rather than a bool because callers in this code base probably compare results against SqlResult.Success.

GetSetting hands the SqlDataReader straight up instead of copying it into a DataTable or an entity. Since the reader holds a connection, the doc comment says the caller must close it, and callers still need checking for that. The table can hold several rows, or rows that are all disabled, and GetSetting does not filter by SMS_ENABLE. A test should pin down that IsExistsSetting returns 0 when every row is disabled and 1 once any row is enabled.